When saved layouts are reloaded, each one comes back as a plain base layout. Anything specific to its subtype is lost, so a mobile layout's showMenu setting disappears after a save and reload. Each layout in the saved list should round-trip as its real kind, mobile or desktop, with that kind's own settings intact. That way user layout preferences survive a restart.

Right now the source-generated handler for ObservableCollection<LayoutViewModel> writes every element with the base LayoutViewModel metadata, not with the element's run-time type. A MobileLayoutViewModel in the list therefore gets serialized without showMenu. On read, the collection is rebuilt as an empty ObservableCollection, and each item is read as the base type, so no subclass fields come back. The root cause is that LayoutViewModel carries no polymorphism information for System.Text.Json. I'm fixing it at the type: LayoutViewModel gets [JsonPolymorphic] and [JsonDerivedType] entries for Mobile and Desktop. The generated metadata then emits and honours a "$type" discriminator. The alternative would be a custom converter or special-casing in the collection handler, but that would fight the generator. The comments in the context must be updated to match the polymorphic behaviour.

Edge cases: the array length and order are unchanged, so three layouts still give three JSON objects in order. JSON saved before this change has no "$type". It probably reads back as the base type, which needs a look. A test should save a collection containing a MobileLayoutViewModel with ShowMenu set, reload it, and assert that the subtype and the flag survive. The same check should be done for Desktop.